When the hosted Game scene runs, picking up a drop container does not work end to end: the box's panel should open beside the backpack, "take all" should move its items into the backpack, and a closed chest should be breakable with a lockpick. This flow needs to run under test.

The host builds each scene from the type names listed for it, and the "Game" entry lists Survival.Player3d.Player3dView on its own. Separately, PrefabParts tells it which component to put on particular serialized fields of a view. Today its only entry is for UIBackpackView.top, whose Image AttachTop shows. UIDropContainerPanel.Set configures the columns of its inventory field, probably as a GridLayoutGroup. Since nothing gives that field one, the panel probably fails as soon as a box is opened. I'll map UIDropContainerPanel.inventory to UnityEngine.UI.GridLayoutGroup in the same way as the backpack entry.

The player view probably also expects a Camera on its object, for the drop or pickup logic. So I'll list it as "UnityEngine.Camera Survival.Player3d.Player3dView", which I take to mean both components on one object, the same form I assume other entries use. Whether anything else looks for a single Camera still needs a look. The test fires OnPickupDropContainer for an open box at the player's position and checks that the panel is active with Fish:2,Thatch:3. It clicks _onTakeAll and checks that the backpack now holds those items and the box is destroyed. It then fires the event for a closed chest and clicks _onBreakAxe on the closed panel.